When saving fails during a writing session, for example because the chosen folder is missing or cannot be written to, the app keeps interrupting. The missing-folder message pops up again each time the buffer fills, and a write that throws is not handled by the worker, which probably stops it. Rows that never got saved also stay buffered and end up in the next session's files. A failure should be reported once per session, logging should keep running, and stopping should leave nothing over, so a new session starts with a clean buffer.

Right now both worker loops call CSVWriteEvents_New or CSVWritePulls once the buffer holds more than LinesPerFile rows, or when StophWriting asks for a final write. When ParentDir is missing, the writers show "Couldn't find Saving Directory!" and return, keeping the rows for a later pass. That is deliberate, since the folder may come back, but the message appears again on every later pass that tries. Any other failure, such as a folder that exists but cannot be written, throws inside the worker with nothing to catch it. On stop, the worker only clears StophWriting. Per the current comment, StopEventWriting drops isWriting2File after that, so in the gap a new event can still be buffered. Rows that failed to write also stay in csv_events or Pullevents and go into the next session.

I'll wrap each write call in a try/catch and send both the exception text and the missing-folder text through one helper, ShowSaveError. A SaveErrorShown flag there lets only the first failure of a session show a message. I'm keeping the retry-on-a-later-pass behaviour rather than clearing the buffer on failure, because a folder that reappears should still get the rows. Only the end of the session throws away what could not be written. The flag is shared by both workers, which fits because one session uses one folder.

When StophWriting is seen, the worker itself sets isWriting2File to false, clears its buffer, and resets SaveErrorShown, all before clearing StophWriting. That closes the gap, since nothing is buffered after the last file. It also means the next session starts empty and can report its own first failure. The StopEventWriting comment needs updating to match. Whether StopEventWriting still sets isWriting2File itself afterwards is harmless either way, but it still needs a look. The message box is shown on the worker thread and blocks it. A stop issued while it is open only completes once it is dismissed.

A test should start a session on an unwritable folder and on a deleted one, then push enough pedal rows to force a write. It should expect exactly one message, with the directory text only for the missing folder. Then it feeds more values to check the worker keeps updating CurrThrottleVal with no second message. After that it stops, checks isWriting() is false, and starts a fresh session on a good folder. The single CSV file produced should hold only the new row.